The main window view model uses placeholder local names that make the code hard to read. Both the project-creation handler and the project-update handler call the collection of folder view models `paths1`. The image navigation routine uses `num` for the position of the current image and `image1` for the image being moved to. Anyone maintaining the code has to work out what each variable holds. The locals should have names that say what they contain. Nothing about behaviour should change: image stepping, compound-image side selection and project path updates must all work exactly as they do now.

Right now the two project handlers each read `model.Paths` into a local called `paths1`. That is an `ObservableCollection` of `UiShowInFolderViewModel`. They then loop over it and copy each `folderViewModel.Path` into a `List<string>` named `paths`. So there are two locals whose names differ only by a digit, even though one holds view models and the other holds plain strings. Calling the collection `folderViewModels` matches the loop variable and makes the difference obvious.

The navigation routine filters `WorkingSet.Images` by corrected camera orientation. It then takes `list.IndexOf(image)` into `num`, returns early on -1, and picks the neighbouring image into `image1`. Moving forward does nothing when `num + 1 >= list.Count`, and moving back does nothing when `num == 0`. The picked image is then used for the compound check, the left and right raw paths, the rotation, the `OnOpenImage` calls and the selection update. The trouble is that `image1` sits right next to the parameter `image`, so it is easy to mix up the current image and the target. I'll rename them to `index` and `newImage`, which say what they hold.

I'm choosing plain local renames over pulling the path-copying loop into a helper or swapping it for a LINQ `Select`. Both of those would also remove the duplication between the two handlers. But either one changes the code's shape, and the goal here is readability with no behaviour risk. A rename that the compiler checks is the smallest step. Deduplicating can come later as its own change if someone wants it.

I need to get every use. In the navigation routine, `image1` shows up in the compound check, both raw-path lookups, the rotation sum, all three `OnOpenImage` calls and the final `uniqueId` assignment. `currentLeftPath` must stay based on `image`, not `newImage`, because it decides which side of a paired capture the viewer is on. Mixing those up is exactly the mistake the old names invited. The bounds checks have to stay exactly as they are, including the lack of wrap-around at either end. Comparing against `pathToCurrent` should be untouched as well.

I'll also check that none of the new names collide with anything already in scope in those methods. `index`, `newImage` and `folderViewModels` must not shadow a field or clash with another local. If there is a clash with another local, the compiler will report it. Nothing outside the file should be affected, since these are all method locals.

Tests should confirm behaviour is unchanged. Stepping forward from the last image in the filtered list, or back from the first, should open nothing. An image missing from the filtered list should be a no-op. For a compound image shown from its left file, stepping should open the next image's left file, and otherwise its right file. After a step, the focused and selected image should be the new one. The create and update handlers should still pass the paths in the same order as `model.Paths`.